Scripts and tools written against standards 259 and 247 use their own names for scopes. 259 calls the scope an external process started by a step lives in until the run ends "Target", and 247 calls a test script's scope "TestSuite". Our scope enum does not accept these names. It should accept them as aliases for our existing scopes, so these users can refer to scopes the way their standard does.

The scope enum already keeps alias members for other vocabularies. For 256 there are CurrObject, which maps to TestAction, Compile, which maps to TestScript, and Global, which maps to TestRun. Each is marked ReleasedEnumMember, and a single summary on CurrObject explains where the names come from. The 259 and 247 names have no entries, so anything that parses or names scopes by those terms probably fails to resolve them. The fix follows the same pattern rather than introducing new scope values. Target becomes an alias of TestRun, because the external process lives until the run ends, and TestSuite becomes an alias of TestScript. This keeps the underlying values unchanged, so persisted data and switch statements are unaffected.

The catch is that duplicate values make Enum.GetName and ToString ambiguous. I still need to check that any reverse lookup or listing of scopes picks the canonical name and does not show duplicates. A test should pin down that parsing "Target" gives TestRun, that parsing "TestSuite" gives TestScript, and that converting TestRun and TestScript back to text still yields their canonical names.